With TCP/IP output on, the stream the server receives can be wrong when the server reads slowly or the socket buffers fill up. Sentences come through garbled, repeated or out of order, because later reads seem to overwrite data that has not been sent yet. A send that fails also goes unnoticed, and a failed connection attempt leaves its socket behind. What I want is for every byte read from the GPS to reach the server intact and in order, however slowly it reads, and for a failed send to be reported and to end the connection.

The read loop hands buffer1 to TCPPort.BeginSend and then calls sendDone.WaitOne(), so the next read should not reuse the buffer while the send is still using it. But sendDone starts unsignalled, SendCallback sets it, and nothing ever resets it. After the first send completes, WaitOne returns at once every time, and the loop overwrites buffer1 under a pending send. SendCallback also never calls EndSend, so a failed send is never seen. Its catch-all skips Set, so an exception there could leave the waiter blocked.

I'll reset sendDone and clear a static sendFailed flag just before each BeginSend. In SendCallback I'll call handler.EndSend, set sendFailed in the catch, and call Set in a finally, so the waiter is released whether the send worked or failed. After WaitOne, the loop throws a SocketException when sendFailed is true. I expect the loop's existing error handling to close the TCP/IP port, but I still need to check that path. Switching to a blocking Send or an AutoResetEvent would also work. Keeping the existing async shape with one reset per send is the smaller change, though, and it leaves the Bluetooth write and the logging in the loop untouched. Separately, when the connect attempt fails I'll close TCPPort if it is not null, so the timer's next tick starts from a fresh socket.

The test should force real backpressure. It sets the server's receive buffer and the app's send buffer to 1 and feeds 1000 distinct $GPTXT lines, far more than the sockets can hold. It reads them only after a delay and checks that the received bytes equal the fed stream exactly. Any overwritten buffer would show up as a mismatch.